Callers of the profile API can't currently learn whether a server save or server load succeeded. The result arrives from native code but never reaches game code. Callers need a way to register their own handler for each of these results, getting 0 on success, so they can react to failures.

The Profile class already wires native result callbacks. It registers internalSaveToServerResultCB through the ResultDelegate type and passes internalLoadFromServerResultCB to nativeSetLoadFromServerResult. There are fields named serversave_result and serverload_result, which the internal callbacks probably forward to, but nothing public ever assigns them. ResultDelegate is also internal, so outside code couldn't build a handler even if it had a setter. I'll make ResultDelegate public and add SetServerSaveResultCB and SetServerLoadResultCB. They follow the pattern of the existing SetServerSaveExistCB, which just stores the delegate.

I still need to check that the internal callbacks handle a null external delegate, since registering one is optional. The test should register both handlers and run the existing save, load, delete flow. It should then load again after deletion and expect the collected results 0, 0, -1, which pins down that a failed load reports a nonzero code.